The TS51_02_StudentServerLog_FilesDAO class declaration refers to a bare IQueryable, which probably no longer resolves cleanly now that the data-access layer sits under the DALMERO namespaces. The class should unambiguously implement the project's own query interface so the DAL compiles again.

Today the class lists ICRUDable and an unqualified IQueryable<TS51_02_StudentServerLog_FilesInfo> as its interfaces. That bare name probably collides with System.Linq.IQueryable<T> once both System.Linq and the DALMERO data-access namespace are imported, which gives an ambiguous-reference compile error. The DAO is meant to implement the project's query contract, not LINQ's. The other DAOs, such as RS04_Role_MenuDAO, MS04_StudentDAO and MS86_DecClassroomDAO, are getting the same treatment.

I will spell out DALMERO.Infrastructure.Utility.DataAccess.IQueryable in the base list rather than adding an alias or dropping a using directive. That matches the other files, keeps the rest of the file untouched, and avoids breaking any LINQ use elsewhere in it. ICRUDable stays unqualified because it has no clash. The check that matters is that the DAL project builds and this DAO still satisfies the IQueryable member signatures.